Hook's drop and level-4 logic reaches `.gameObject` on values that are probably already GameObjects: placingObj, myBox and myBlinkingObject. This clutters code that is already hard to follow. I want it tidied to match the wider cleanup elsewhere, with gameplay unchanged.

placingObj is assigned from `transform.GetChild(1).gameObject`, so it is a GameObject. Writing `placingObj.gameObject.tag` just resolves back to the same object. Setting `placingObj.tag` directly is equivalent. The comments say the untagging must happen before the PickAble count, and the Level != 4 guard sets the same tag. Both still hold, because only the access path changes. The order of statements does not.

The riskier part is the two Destroy calls. `Destroy(myBox)` and `Destroy(myBlinkingObject)` behave the same only if myBox and myBlinkingObject are declared as GameObject. If either is a Component or Transform, dropping `.gameObject` would remove just that component and leave the object in the scene. I still need to check their declarations before touching them.

No other code should need to change. A test should pin down three things after a drop: the placed child ends up Untagged, the box is gone from the scene, and in level 4 the blinking object is destroyed while level4Counter increments.